The yearly member statistics screens break when the application runs in English. Opening the per-member or per-class summary for a report year and pressing Show raises an error instead of grouping the rows. The companies selection grid also misbehaves on the same screen: ticking, unticking and its header checkbox cannot find their columns. In French everything works. Both screens should open and group correctly in any language, with English group headers such as "Member : …" and "Class : …". The company selection filter should keep working, so that English users get the same yearly summaries as French users.

The member statistics screen addresses its grid columns through Traduction.Get. Sorting and grouping uses SortedColumns.Add(Traduction.Get("Membre"), false, true). The companies grid looks up Traduction.Get("Selected") and Traduction.Get("Number") in its header click handler and its cell-change handler, and Traduction.Get("Selected") in GridSelectedCompanies_InitializeLayout. The class screen groups the same way with Traduction.Get("Class"). Under French these calls probably return "Membre", "Sélectionnée", "Numéro" and "Classe", which match the column keys, so the code has worked there.

The cause is that a column key is an identifier, while the translation table holds display text. The keys probably come from the data source and stay French no matter the UI language. When the season's translations are English, Traduction.Get returns strings like "Member", "Selected", "Number" or "Class", and no column has those keys. The lookup then fails. Columns["..."] in InitializeLayout and SortedColumns.Add probably throw, and GetCellValue on a missing key fails too. That is the error English users see.

My fix is to use the literal keys, "Membre", "Sélectionnée", "Numéro" and "Classe", wherever a column is addressed by key. I could instead add translation entries that map back to French, or rename the columns per language. Both would tie identifiers to the translation table again, and any season's translation file could break the screen. Captions are a separate concern. InitializeLayout already sets the Selected header caption to "-". The English group text ("Member : …", "Class : …") should still come from captions, not keys, though I still need to check where those captions are set.

There are edge cases. The header click handler reads the Selected value of Rows[e.Column.Index] and compares it to CompanysNoSelected. It then fills companysNoSelected from every row's Numéro, and both of those lookups must use the same fixed key. The cell-change handler compares ActiveCell.Column.Key against the key string. That comparison must match exactly, accent included, or the toggle silently does nothing and throws no error. Because of that, I will check the spelling of "Sélectionnée" against the actual column key rather than trusting memory.

Besides this file, the class statistics screen needs the same change to its SortedColumns.Add call. I also want to search the rest of the project for other Traduction.Get calls used as column keys. I leave those alone here unless they sit on these screens, but they are probably the same bug.

A test should open both screens as the menu does under the English translations. It sets dateTimeStart to the 2026 report year, clicks buttonShow and waits for backgroundWorkerChart to finish. While it runs, it closes and records any message box so that an error fails the test. It then asserts that the grid's group-by row descriptions are exactly "Member : Smith Mary - 1002" and "Member : Tremblay Jean - 1001", and "Class : Gold" and "Class : Silver" for the class screen. That pins down two things: the grouping works by key, and the visible text is still English.